The touch keypad in the email search window (frmBuscarEmail) still hooks its numeric keys through the old `bt_1` to `bt_9` names in its Handles clause. These no longer match the keypad controls, which now go by descriptive names. The form should compile again, and every digit key should still type into the field as before. The same keypad in the client search form has already moved to the new names.

HandleKeypadClick in frmBuscarEmail forwards every keypad and letter-key click to EscribirTeclado(sender). Its Handles list names the digit keys bt_8, bt_9, bt_6, bt_5, bt_4, bt_1, bt_2, bt_3 and bt_7. The keypad controls are now declared as KeypadKey1 through KeypadKey9, as the matching handler in frmBuscarCliente already uses. So the old names no longer resolve to WithEvents fields and the Handles clause breaks. I could wire the events with AddHandler in the constructor instead. But every other handler here, and the frmCaja handlers now being given Handles clauses, rely on declarative wiring, so I will just rename the entries and keep the list in the same order.

This form already uses ButtonZero and ButtonClearEntry for 0 and CE, so only the nine digit keys change. I still need to check that the designer declares KeypadKey1 to KeypadKey9 WithEvents here. A test should click each digit key and check that EscribirTeclado puts the right character into the focused text box. Clicking 0 and CE should behave as before.